The file's using block in the JaldeTix namespace carries many namespace imports that nothing in the file uses. The same clutter shows up across other project files. Trim the unused imports so the headers show real dependencies, IDE warnings drop away, and coupling to implementation assemblies is clearer.

The file's header imports several implementation namespaces, among them ExcelDataUtility.Implementation, JaldeTix.Helper.Implementation, PreProcessorLoader.Implementation, BusinessEntity.Implementation, LocalDbBusinessLayer.Implementation, DeviceManagerUtility.Implementation, JaldeTix.FileBackupHelper.Implementation and Utility.Implementation. It also imports Utility.MessageHelper and JaldeTix.FileBackupHelper.Interface. My reading is that the file works through the interface namespaces, so these imports are dead weight. I'll keep the interface imports, Utility.ExceptionHelper, log4net, System.Reflection and System.Data.SqlClient, since those probably back real references.

I'm deleting the unused directives rather than rearranging them, so the file's behaviour doesn't change. The risk is that an extension method or a type from one of the dropped namespaces is still used somewhere in the body. A full build of the project will catch that. No runtime test is needed: if it compiles cleanly with no new errors, the cleanup worked. I'm doing the same pass over the other form and helper files.